The message classes in the PrireVio namespace wrap their field-group dispatch in redundant syntax. Switch expressions are written as `switch ((fieldId % 10))`, and some places cast an `int` expression to `int`. This is noise that static analysis flags and that makes the dispatch harder to read. The code should be tidied across these classes with no change in behaviour.

Every accessor in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) picks a branch with `fieldId % 10` wrapped in an extra pair of parentheses inside the switch. Those parentheses do nothing. Other message classes in the same namespace have the same pattern. In some of them it takes another form: `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. There `fieldId` is already an `int`, so the modulo result is an `int` and the cast is a no-op.

I'll apply one cleanup everywhere instead of leaving the styles mixed: drop the doubled parentheses and the redundant casts. For the local-variable forms I'll keep the single outer parentheses, since they are harmless. Semantics don't change. C# `%` on a negative int still yields a negative remainder, which matches no case label and falls to default, exactly as it does now. I'm not reshaping the switch or case bodies. Existing field get/set tests should still pass unchanged. It's worth confirming the sweep reaches every affected class, including ones outside this set.